The shared libraries this converter builds against have renamed several enum members. Fill types, text directions, texture repeat modes, gradient types and FlyingText3D texture alignments now use new names, so this file no longer compiles. The converter needs to build again against the current libraries. Every mapping should behave exactly as it does today: text boxes with fills or outlines, padding rotation, character fill and outline filling, texture alignment, heart outlines, gradient mirroring and audio icon backgrounds. Slides should render the same as before once the build is restored.

This file reads enum values from two places: the parse side (FillType, RepeatType, GradientType, and PriviZo.PPTParseRender.Align) and the render-facing types (TextDirection and PriviZo.FlyingText3D.Align). Throughout the file it uses the old spellings, such as FILL_TYPE_NONE, FILL_TYPE_SOLID, FILL_TYPE_GRADIENT and FILL_TYPE_BITMAP, RepeatType.REPEAT and NO_REPEAT, GradientType.LINEAR, TextDirection Bottom, Level, Left, Right and Top, and the FlyingText3D corner alignments LeftTop, RightBottom and the rest. The referenced types now spell these differently, and every one of those references fails to build.

I'm treating this as a pure rename and keeping each value paired with its counterpart. FILL_TYPE_NONE becomes None, SOLID becomes Solid, GRADIENT becomes Gradient and BITMAP becomes Texture. REPEAT becomes Repeat, NO_REPEAT becomes None, and LINEAR becomes Linear. For TextDirection, Bottom becomes Horizontal, Level becomes Accumulation, Left becomes Vertical, Right becomes Rotate270 and Top becomes Rotate90. For the FlyingText3D alignments, LeftTop, Top and RightTop become UpLeft, Up and UpRight, and LeftBottom, Bottom and RightBottom become LowerLeft, Lower and LowerRight. Left and Right keep their names.

I could tidy up the orientation mapping at the same time, but I won't. In the TextOrientationType switch, ROTATE90 goes to what is now Vertical, ROTATE270 goes to Rotate90, and ROTATE180 goes to Rotate270. With the new names, that pairing reads oddly. Changing it would alter layout and padding output, though, and this work is only meant to restore the build. Whether that mapping is intended is a separate question to look at on its own. The same applies to the padding switch: the Horizontal and Accumulation cases share a body, and Vertical repeats that body. I'll update the comment above the switch so it uses the new names and still describes which sides swap for Rotate270 and Rotate90.

One member stays as it is. The graphic-object fill case in the text box fill switch still uses FillType.FILL_TYPE_GRAPHIC. I need to check whether the updated FillType still has that member under that name. If it was renamed as well, the build will stop there, and I'll need to find its new name instead of guessing. I should also make sure the new FillType has no additional member that these switches now ought to handle. Align.Center and any other members I don't touch need the same check against the library.

Everything else in the file stays unchanged. The counting logic that treats a filled or outlined text box as two items still compares against "none" for both FillInfo.type and LineInfo.fillType, and the rectangle SVG path does the same. The outline inflation still requires a non-none line fill and a positive width. The heart shape still receives a solid white, fully transparent-alpha line. The gradient mirror branch and the non-repeating texture crop-swap branch keep their conditions, including the GraphicObjectShape service check. AddEffect and the audio icon background check behave as before. The character outline switch still zeroes expand when the line fill is none.

Since no behaviour should change, the test is mainly a regression check. Converting a deck that covers these cases should produce the same output as before. That deck needs a filled text box, a stacked and a rotated text box, vertical-major text, character gradient and texture fills in every alignment with repeat on and off, outlined text with a none outline, an outline-less heart, a linear-gradient shape, a non-repeating picture crop with mirroring, and an audio item with a fill. The most useful assertions are the TextDirection assigned for each TextOrientationType, the padding sides for each direction, and the FlyingText3D alignment produced for each of the nine source alignments.